Two swim-family UI tests repeat the same opening: open a section from the More menu, sign in as the stored swim parent, wait for the family's persons and open one of them. The only difference is the section name, "Zwemles" or "Personen". The lesson test should reuse the person test's journey instead of keeping its own copy, so a change to the sign-in or person flow is made in one place.

Today TheSwimFamilyShowsItsPersonsTheirLessonsAndTheirDiplomaNorms does the whole journey inline. It opens "Zwemles", waits for LoginPage and calls LoginTests.LogIn with the zwemouder account. It then waits for "item: Noor Jansen", taps "item: Daan Jansen", waits for SwimLLVSPersonDetailPage and checks "item: Diploma A - dinsdag 16:00". After that it goes into the lesson detail. APersonOfTheSwimFamilyIsSelectedAndShown starts the same way from "Personen". The duplication is the problem. The face map tests elsewhere are getting the same treatment: their shared start-and-sign-in steps move into one static helper.

I'll turn the body of APersonOfTheSwimFamilyIsSelectedAndShown into a static helper that takes the section name. The fact becomes an expression-bodied call with "Personen", and the lesson test calls the helper with "Zwemles" before it taps "item: Diploma A". This keeps the person test as the single definition of the flow, and the lesson test just builds on it. First I need to check that the rest of the person test's body, after the Noor Jansen wait, does the same tap, page wait and diploma check the lesson test relied on. If that test checks more or less, the lesson test's behaviour quietly changes. Both tests should still pass unchanged, and the lesson test must still end on SwimLLVSPersonDetailPage before it taps into the lesson.